Calling RemoveAllFaxPhoneBookEntries and then writing settings does nothing: no stored fax phone book entry is deleted on the device. Users expect "remove all" to empty the device's fax phone book, with each stored entry deleted the same way a single remove deletes one.

RemoveAllFaxPhoneBookEntries clears the queued edits and leaves only the "removeall" marker. Its own summary says WriteSettings matches none of its prefixes for that key, so nothing is sent. The cause is that WriteSettings only knows how to act on keys it recognises. The existing branch for keys containing "remove" would catch "removeall", but it casts the queued value to an int entry ID, and the "removeall" marker carries no single ID. So I add an exact-match branch for "removeall" ahead of the generic "remove" branch. In it I fetch the current tree with ObjectManager.GetTreeObject(typeof(hpLedmFaxPhoneBookDyn), 120000), then for every stored entry call DeleteRequest(CreateWriteableRemoveEntry(stored.IDNumber)). Each entry is deleted at its own address, exactly as a single remove is. I reuse that path rather than inventing a bulk request.

FaxPhoneBookEntries can be null when the book is empty, so I guard against that and send nothing in that case. The summary on RemoveAllFaxPhoneBookEntries also needs updating to say that WriteSettings now deletes every stored entry. A test should cover three cases. With several stored entries, one delete request goes out per IDNumber. An empty or null entry list sends no request. A normal "remove<id>" key still goes through the old branch.